The table view lays items out wrong when the item count is not an exact multiple of the items per line. The partial last line is left out of the content size, so its items can end up outside the scrollable area. An empty table can also fail when the view tries to fill in visible items. Partial last rows should be measured and scrollable, and empty tables should be handled cleanly.

When the layout code measures rows, it only folds the running row_width or row_height into max_row_width or max_row_height when ((i % LINE_COUNT) + 1) == LINE_COUNT. That means it only does so at the end of a full line. If table_item_count is not a multiple of LINE_COUNT, the last partial line never gets committed, so the content extent comes out short. The fix is to commit when the line is full or when i == table_item_count - 1. This goes in both the horizontal and vertical branches. I'm not adding a separate commit after the loop, because the per-item check keeps the logic in one place. Nearby, m_view_last_index is clamped, but m_row_count is not recomputed before UpdateViewRect. I'll set it to the ceiling of table_item_count / LINE_COUNT so the rect matches the real number of rows, partial ones included. The card list component has the same pattern and probably needs the matching integer-ceiling line.

CompleteFront and CompleteBack read m_table_view_data[m_view_first_index] and m_view_last_index without checking anything first. With zero items, those indexes can point at nothing, so both should return early when the length is 0. Tests should cover these cases: counts that leave a partial last line, such as one more than a multiple of LINE_COUNT, in both orientations; a count of exactly one line; and an empty table, where scrolling should not throw.